Several test classes each carry their own private copies of the same scaffolding: opening a scratch drawing in front and closing it afterwards, appending entities to model space, reading model space back, opening a fresh project with Many Seats on or off, making a throwaway category tree, and opening a project with one drawing. The copies have drifted. One closes any document holding the file, another closes only the one it opened, and only some allow read-only. I want one shared set of these helpers that every test class uses, so fixes land once and the tests themselves behave exactly as they do now.

Today this class defines its own OnNewProject, InDrawing, Add, Model and Codes, and its WithTree builds a tree by hand. WithTree starts the suite, ensures the database exists, adds a "Hardscape" root on "L-SITE" only when there are no categories, and in a finally deletes every category and calls Db.LibraryChanged if it made the tree. The plant-library tests, the sheets/layers/lights tests and the laying tests each carry near-identical copies of InDrawing, Add, Model, Draw or Read. The sheets tests also hand-roll an InJob that creates a project, saves a blank drawing in its own folder, registers it with the project, opens it, and restores the previous project.

The real problem is drift, not just volume. My InDrawing takes a readOnly flag. In cleanup it walks every open document and closes any whose name matches the path per DrawingPath.Same, because a command under test may reopen the file in another document. The plant-library copy has no readOnly option and closes only the document it opened, and only if the document manager still contains it. A fix to one copy never reaches the others. So I'm pulling them into a single static class, Drawings, and bringing it in with a using static in each test file. The call sites here keep reading InDrawing(...), Add(...), OnNewProject(...) and Codes() without qualification. That keeps the edit small and the tests legible.

The shared InDrawing has to be the careful version: a readOnly parameter defaulting to false, and a cleanup that closes every document for the path except the front one before restoring MdiActiveDocument. The laying tests still build a uniquely named path and should just delegate. For model-space reads I'm adding a generic ModelSpace<T>. Callers that previously got a List<Entity> call ModelSpace<Entity> and go on filtering with OfType and Single as before. I'm choosing that over keeping a bare Model so that callers wanting one entity type can say it directly.

The tree setup becomes a disposable, LibraryTrees, that takes (name, order, layer) tuples. Disposal replaces the try/finally, which keeps WithTree to one line and lets the lighting test in the sheets class use the same thing. The edge case to preserve is that it only adds trees when none exist and only wipes them when it added them. Otherwise it would destroy a library another test relies on. It must also call LibraryChanged after wiping so cached categories don't leak into the next test. The sheets InJob becomes a call to InProjectDrawing with its code, project name, file name and drawing title. The shared version must still restore the previously current project even when none was current.

Everything else in this file stays as it is, including AnnAsks and the Ann seat constant, which only this class uses. The other test classes each lose their copies and gain the same using static. Any further files declaring the same names need a look, because a leftover private static with the same signature would quietly shadow the shared one rather than fail.

Since this is a pure move, no new test is needed. The proof is that every existing test still passes unchanged in intent. The plant-library tests will now also get the broader cleanup, so it is worth confirming they still leave the front drawing active. The comment-binding and planter assertions go through ModelSpace<Entity> and should still find exactly one closed polyline or outline where they did before.